This maintenance screen no longer builds against the current UI framework. Its toolbar setup and click handler refer to buttons the framework's ToolButton set does not provide: Sys02CopyAdd, Sys02FieldDefinition, Sys02ValidData, Sys02VerifyData, RuleOfTimeSequence and Sys02FieldRefreshed. The screen has to compile again. Users should still get the copy-as-new, field-name definition and valid-data buttons on the toolbar. Clicking them should do what it does today: copy-as-new opens an add, and field definition opens the multi-language editor. The standard buttons (Modify, Refresh, Add, Multi Language, Delete, Modify Log, Close) must keep behaving as before.

At present GetButtons fills CommonButtons with a mix of standard framework buttons and several Sys02-prefixed entries, plus RuleOfTimeSequence and Sys02FieldRefreshed. ToolStripItemClick switches on the clicked index cast to ToolButton. Sys02CopyAdd calls AddData, Sys02FieldDefinition calls OpenMultiLanguage, and Sys02VerifyData and Sys02ValidData do nothing. None of those non-standard members exist on the framework enum any more, so every reference to them is a compile error.

The framework already has a route for screen-specific buttons: SelfDefineButtons. I'm basing this on how other screens are being moved at the same time. The SPA06 screen moves Send there. The BRADALOR screen keeps CheckAttachment and adds SAP there. The SPA10 screen notes that self-defined entries map to toolbar indexes 91, 92 and 93 in order. So I'll move Sys02CopyAdd, Sys02FieldDefinition and Sys02ValidData into SelfDefineButtons, in that order, and match them in the switch as (ToolButton)91, 92 and 93.

I considered simply deleting the missing buttons. That would drop features users rely on: copy-as-new and the field-definition editor both have real handlers. RuleOfTimeSequence and Sys02FieldRefreshed are different. Neither has a case in the handler, so they have no behaviour to keep, and I'll drop them with a short comment saying why. Sys02VerifyData also has an empty case and is not built by this screen. I'll keep its empty case on index 94 with a comment rather than invent a fourth self-defined button.

The main edge case is ordering. The numeric cases depend entirely on the position of each entry in SelfDefineButtons. Reordering that array would silently send copy-as-new clicks to the field-definition editor, and the reverse. The comments next to the array and the cases need to say this plainly. The standard cases (Modify, Refresh, Add and the rest) keep their enum names. The trailing base handling after the switch is untouched, so the self-defined indexes still fall through to it the same way as before. I should probably check that the base class does not treat indexes 91 to 94 specially in a way that would now fire for these buttons.

For testing, the screen must compile first. After that, with the form open, the toolbar should show exactly three self-defined buttons. Clicking the first should start AddData, clicking the second should open the multi-language field editor, and clicking the third should do nothing beyond the base handling. Modify, Refresh, Add, Multi Language, Delete, Modify Log and Close should behave as they did before.